In the laser beam class, the per-segment lists that hold the beam's world positions are named as if they held indices. Each list actually holds a start point and an end point (or a reflection point) as Vector2 positions. Anyone reading the reflection and line-renderer code is misled about what these values are. The field should be renamed so it plainly describes positions along the beam. The game must behave exactly as it does now. The same clarity pass covers a few other misnamed locals and fields elsewhere in the project.

LaserBeam keeps a `List<List<Vector2>>` called `LaserIndices`. It is rebuilt in the setup method with one inner list per segment slot; the loop creates ten, matching the ten `LineRenderer`, `PlayerKiller` and collider slots. On every recalculation each inner list is cleared. The casting code then adds the segment's origin `pos`. After that it adds either `endPos` when nothing is hit, or the hit point pushed along the direction by half of `CurrentWidth`. `UpdateLineRenderer` reads elements `[ID][0]` and `[ID][1]` for three things: the collider size, the midpoint for the killer object's parent, and the two `SetPosition` calls that add `Vector3.forward`. Nothing stored there is an index. These are coordinates, and the name makes the code harder to follow. A reader could reasonably go looking for some array those numbers index into.

The fix I want is a pure rename of the field to `LaserPoints`. That says what it holds without implying more structure than exists. I considered a bigger reshaping, such as replacing the inner lists with a small start/end pair, since `UpdateLineRenderer` only ever reads the first two entries. That would change how the lists are filled and cleared, and it mixes a behavioural refactor into what should be a readability fix. I'd rather keep this change trivially reviewable and leave any restructuring for later.

The field has no access modifier, so it is private to the class and no other file can reference it by name. Every use is inside this class: the declaration, the reassignment in setup, the `Add` calls in the init loop, the clear loop, the origin add, the end-point add, the mirror-hit add, and the reads in `UpdateLineRenderer`. I need to catch all of them or it won't compile, which at least makes omissions obvious. I should still check whether any Unity serialization or inspector tooling depends on the field name. That seems unlikely for a private list of lists, but it needs a look.

Alongside this I'm doing the same kind of cleanup elsewhere. In `ShootLaser`, `CS` becomes `cameraShake`. In `ParticleColorer`, the local `mat`, which is really a `SpriteRenderer`, becomes `shrapnelRenderer`. In `PlayerLoader.GridToWorld`, `BoardCenter` becomes `HalfBoardSize`, because the vector holds the half-extents of the board, not its centre. None of these alter arithmetic or control flow. The nearby comments stay accurate as they are, including the half-width extension note and the grid-centering example values.

Since no behaviour should change, a test should compare outputs before and after. For a fixed shot that reflects off a mirror, the line renderer positions and the killer collider's size and position should be identical. An unobstructed shot should also end exactly at `endPos`. `GridToWorld` should return the same coordinates for the corner cells of the grid. Beyond that, a clean compile is the main signal that every reference was renamed.